StaggeredUpdater and RealTime misbehave in edge cases. Disabling a StaggeredUpdaterHelper can fail to stop its coroutine when a finished node sits ahead of it in the ring. Stopping a node that has already ended throws off the node count. On long stalled frames, RealTime's categorized deltas can go negative and a frame can hang. All three should behave correctly and be covered by tests.

In StaggeredUpdater, the stop-by-enumerator walk loops while node.function is neither null nor the target. So it halts at the first finished node that PerformUpdates has not unlinked yet and clears that node, and the real enumerator keeps running. On a full wrap it only breaks and then clears whatever node it stopped on. I'll walk until node.function equals the target and return if the walk comes back round to mCurNode. StopUpdating(Node) guards on node.next == null, but an unlinked node is linked to itself, so a second call passes the guard, "unlinks" again and decrements mNumNodes a second time. Setting next and prev to null makes the existing guard cover already-unlinked nodes too. Its comment needs updating to match.

In RealTime, the per-category delta is only capped above with Mathf.Min at 0.5. With a large elapsed time, count - wait can fall low enough that a later wait of 1 plus the delta stops the loop from ending. Clamping to the 0 to 0.5 range fixes both problems. The tests should pin down three cases. First, disabling the helper behind a finished enumerator while another coroutine still runs. Second, stopping an already-ended node and then checking that a new coroutine runs its full count. Third, 4-second frames, where every delta must stay within 0 to 0.5 and the frames must not hang.